When an API registers more than one OData route component, the Swagger content-type filter rewrites the response media types of OData routes. For example, with components "odata" and "v2", a "v2/widgets" operation loses its OData media types, such as "application/json;odata.metadata=minimal", and gets the generic JSON, octet-stream, form and text set instead. OData operations should keep their own content types no matter how many components are registered. The OpenAPI test for the documented 418 response should also check that its "Teapot" description comes through.

Today `ContentTypeOperationFilter` loops over every key in `options.Value.RouteComponents`. For each key that the relative path does not contain, it replaces the content of every response with the generic set. For error codes such as 400 or 500 it also adds "application/problem+json". With a single component this does the right thing. With two or more, a route that belongs to one component still fails the `Contains` check against the others. So the rewrite fires, and it fires once per non-matching key. The decision is made per key when it should be made once per route.

The fix is to ask once whether any registered key appears in the path, and to rewrite the responses only when none does. I don't want to keep the loop and bail out on the first match. That still rewrites when a non-matching key comes first in enumeration order, so the result would depend on dictionary ordering. The single `Any` check also means the rewrite now runs at most once per operation. The body of the rewrite stays the same: the four generic media types, plus problem+json for 400, 401, 403, 404 and 500. Matching is still a plain substring `Contains`, and I'm not changing that here.

The test builds `ODataOptions` with two route components over empty `EdmModel`s and registers them as `IOptions<ODataOptions>` in a service provider. It then applies the filter to an operation whose 200 response carries only the OData media type, for a "v2/widgets" route that matches the second component. The content keys must come back unchanged. I pass nulls for the other `OperationFilterContext` arguments, since the filter probably reads only the `ApiDescription`'s relative path. Separately, I'm tightening the documented-endpoint assertion so it checks that the 418 response's description is "Teapot", which depends on that attribute in `DocumentedController` carrying the description.